The bonus-payment count property ShouyoKaisuu stores its value in a private field called `cn`, which says nothing about what it holds. Anyone reading or changing the class has to trace the property to understand it. The backing field should have a name that matches its meaning, with no change in behaviour.

Right now ShouyoKaisuu is a plain get/set wrapper around a private int named `cn`, declared near the end of the class and initialised to 0. The XML doc comment on the property also refers to `cn` by name. It explains that the value lives only in memory, starts at 0, and is not part of the tb_modify columns the class reads and writes. The name `cn` is opaque, and its declaration sits far from the property, so the link between the two is easy to miss.

I'll rename the field to shouyoKaisuu so it matches the property it backs. I'll update the doc comment at the same time so it doesn't point to a field that no longer exists. The field is private, so nothing outside the class can depend on its name. Still, I should search the rest of the class for any other use of `cn` before renaming. The initial value of 0 and the exclusion from tb_modify stay as they are. I could turn ShouyoKaisuu into an auto-property instead, but that would move the declaration and the initialiser. A straight rename keeps the change minimal. No new test is needed; existing behaviour should be identical, with the property still returning 0 until it is set.